A GeographicPoint always prints its coordinates as North and East, whatever their sign. Points in the southern or western hemispheres come out wrong, for example with negative degrees labelled North. The text should name the right hemisphere for each coordinate, so that displayed locations are correct.

Right now ToString passes Latitude and Longitude straight to toSess and then adds the fixed labels " North , " and " East". Both the constructor comment and the toSess comment admit that the words never change. A negative latitude therefore prints as a negative degrees-minutes-seconds value with North after it, which is wrong. I could teach toSess to pick a hemisphere, but it works on one angle and does not know whether that angle is a latitude or a longitude. It is simpler to have ToString pass Math.Abs of each value and choose South or North, and West or East, from the sign.

Zero is not negative, so it stays North or East. The separators " , " and the ending with no trailing comma stay as they are. Both doc comments need rewording. Tests should check a point in each quadrant and the zero case. It is also probably worth checking whether anything parses this string.